Device prompt IDs are hard-coded as bare numbers such as 307, 100, 5, 2, 21 and 374 across the UPP state-handling code. No one can tell which prompt a number means without looking it up, and keeping the calls consistent is error-prone. Each prompt should be referenced by a readable name.

In this file, DisplayMessageWithDelay gets 307 for "Tap failed insert or swipe card" when the contactless app is blocked. It gets 100 for "Insert Card" in the contactless fall-forward path. The same literals come up again elsewhere: 100 for insert card, 5 for card read error, 2 for the processing prompt, 21 and 207 for approved, 374 and 420 for the contactless restart errors. The only way to read any of them is the text string or comment that sometimes sits next to the number. I want one place that names each prompt ID. Every call site then uses that name, and the numbers stay in one spot.

I'm choosing named constants grouped in a single class over an enum. Call sites like DisplayMessage and FormPromptTextOverride probably take integers, so constants drop in without casts. An enum would force casts or new overloads. The values have to stay exactly what they are now, since the device reads them, and each call keeps its existing fallback text. Behavior doesn't change. A small test should pin each named constant to its current number, so that a wrong value in the shared class gets caught.